Several doc comments in the module data code cite section numbers and labels that lead nowhere for a reader: bare §-numbers with no document named, a reference into rulesets.md, and labels like P5, P10 and "The third entry". They should be trimmed so every comment still reads correctly and any remaining pointer actually resolves, such as docs/byoc-engine.md §6.4.

Across the module data code, comments carry a mix of references. Some are fully qualified, like docs/byoc-engine.md §6.4 on the resolution algorithm. Others are bare: "§4.3:" ahead of the format-version check in the manifest loader, "§6.13, The third entry" on Start, "Purity statement: rulesets.md §7.1" on Rules, and P5, P10, §3 and §7.2 in the resolver and the art contract. A bare number does not say which document it means. The P-labels and "the locked alternative is rejected" are shorthand a reader cannot look up. I am probably better off removing these than guessing where they should point.

So I drop the dangling pointers and keep the explanation itself. The N-1/N/N+1 compatibility sentence stays whole, and so does "owned here". I keep every qualified byoc-engine.md citation. This touches comments only: the MajorOf comparison and every member stay the same, so there is no new behaviour to test beyond the build still passing.